The attribute row component stores its value label in a field with a misspelled name, `_valeText`. That makes the code harder to read and to search. The field should be spelled correctly, and the component's behaviour should stay exactly as it is.

`RoleAttributeGroup2` keeps its label in a private field, `_valeText`. `InitComponent` assigns it from the first entry of `uiComponents.texts`. `UpdateValue` writes the value into it, then sets the slider's `maxValue` before its `value` so the value is not clamped to the old maximum. The only problem is the misspelling. Nearby cleanup that swaps raw numbers for named constants in the combat event dispatch suggests this is part of a general readability pass.

Because the field is private, renaming it to `_valueText` only touches its declaration and its two uses in this class. No serialized data depends on it, since it is filled in at runtime from `uiComponents`. A public alias or a wider refactor would add churn for nothing. The slider order, `_addBox` and the component lookups stay as they are. A simple check that `UpdateValue` still shows the number in the label and fills the slider to the right value is enough.